The app-bar code has readability noise. Monitor lookups pass the bare number 2 to MonitorFromWindow, so a reader can't tell which fallback behaviour is meant without checking the Win32 docs. There is also a stray `this.` qualifier on `_edge` when the settings are updated. The wanted outcome is code whose intent is plain, with no change in behaviour.

In AppBarManager, both GetMonitorNativeBounds and the device-independent bounds method call MonitorFromWindow(hwnd, 2). The value 2 is the Win32 "default to nearest" flag, so when the window isn't on any monitor, the call falls back to the closest one. The literal hides that. I'll replace it with the named MONITOR_DEFAULTTONEAREST constant in both places. If it isn't already declared with the other interop constants this class uses, I'll add it there with the value 2, so the call sites stay short. I'll also drop the redundant `this.` on `_edge` in the switch that maps ABE_LEFT, ABE_RIGHT and the default case to the Edge setting. That matches how the field is read elsewhere.

This belongs to a wider cleanup. Other files are swapping magic edge numbers for ABE_LEFT/ABE_RIGHT and trimming fully-qualified names. Nothing here should alter behaviour, because the constant has the same value. A test that is worth having checks that MONITOR_DEFAULTTONEAREST equals 2, and that the bounds methods still return the bounds of the monitor the window sits on.